The SpeedCanvas control's drawing code refers to its drawing surface under several different names across its partial files: DrawCanvas, MainCanvas, _mainCanvas, _row, and a field whose name is unclear. In practice these should all be one canvas, the same one that holds the thumbs and the reference lines. With so many names, the code is hard to follow, and it risks adding shapes to a different panel than the one other code searches or removes from. All of SpeedCanvas should use the single canvas declared in the control's markup.

In this file, the reference-line drawing routine adds every visual to this.DrawCanvas. That covers the invisible hit polyline, the back line, the two SelfShapeBack markers, and the parent and slave end shapes. It keeps the returned indices in lineIndex, backLineIndex and index, and pushes the second marker and the end shapes to a z-index of -9999. Elsewhere in SpeedCanvas, thumbs are looked up and lines added through a field with an unclear name, other paths use MainCanvas or _mainCanvas, and the overlay code uses _row. Those lookups and removals only work if each name points at the panel where the objects were actually added. I want one name, the canvas named in the markup, so there is no doubt which panel is meant.

I could keep DrawCanvas and point the other names at it, or add alias properties. Aliases would keep the confusion in place, though. Renaming every use to mainCanvas removes it, and mainCanvas is also the name the other partial files are moving to. This file's part of the work is a straight rename at each Children.Add call. The calls to Add, the handlers attached to the markers, the SetZIndex values and the loadingFromSaveFile reset all stay as they are.

Other partial files need the same rename. In one of them the class also stops declaring IComponentConnector itself, probably because the markup-generated part already covers it. The overlay code sizes its rectangle from mainCanvas and sets the background on scrollViewer, and both of those need a check against the markup. A test should load a saved diagram with a reference line and check that the line, the back shapes and the end shapes are all children of the same canvas as the thumbs. It should also check that deleting that line or thumb removes them from that canvas.